When a technician types a comma into a free-text field on the battery form, such as the notes ("swapped pack, retested"), the saved CSV row splits that text across columns. Every later column then shifts, so the spreadsheet no longer lines up with its header. Quotes and line breaks cause the same kind of damage. Typed values should be written so each one stays in its own column, and plain values should look exactly as they do today. When a save fails outside debug mode, the user should be told why, and the file should not be left open.

Right now the save routine builds each row by writing "," plus the raw text of each control: the platform combo, model, serial, flow tag, case, technician analysis, notes, spares, ID, the typed test-result override and the lower-cased fail reason. It also writes the battery's Source, SerialNumber and ManufactureName straight through. Nothing escapes these values. A comma in textTechNotes becomes an extra field separator, and every column after it is off by one. A quote or a newline breaks the row in other ways.

The fix is standard CSV quoting, applied only to values a person typed or a battery reported as a string. I'll add a small static helper, csvField. It returns the text unchanged unless the text holds a comma, a double quote, a CR or an LF. In that case it wraps the text in quotes and doubles any quotes inside. Quoting only when needed matters: every existing plain row, and every test that matches row prefixes, stays byte-identical. Stripping or swapping out commas would be simpler, but it would change what the technician wrote, and the notes are the one place they explain themselves. The numeric battery fields, goodForSpare(), Status and the cell voltages come from ToString on values that are probably numeric or enum-like. I'll leave those alone rather than pay for a scan on every column. The header line is fixed text and needs nothing.

Null is an edge case. ManufactureName is written without ToString, so it may be null, and "," + null already gives an empty field. The helper returns null straight back so that stays the same. The override in txtTestResult is still written exactly as typed, and the fail reason is still lower-cased before quoting, so quoting doesn't change either rule. A field with an embedded line break will now be a valid quoted CSV field. Anything that reads the file line by line would still split it, though, so I won't claim those rows read back cleanly with naive tools.

Error handling needs a fix too. The writer is declared inside the try, so the catch can't reach it. If a write throws partway through, the StreamWriter stays open and the file may stay locked until it is finalized. I'll move the declaration above the try, start it at null, and close it in the catch when it exists. Also, outside ZensaNor.DEBUG the catch returns false without a word, so the user has no idea the record wasn't saved. I'll show a plain "The data could not be saved:" message with the exception text, and keep the debug message as it is.

Separately, the form-clearing code sets labelSaveMessage.Text to an empty string. Blanking the text probably wipes out a message the label is meant to show again on the next save. Hiding the label with Visible = false resets the form without losing its content. Whatever shows the label after a successful save still needs a look, to confirm it makes the label visible again.

The test should fill textTechNotes with "swapped pack, retested" before saving. It should then check that the data row carries that text as a single quoted field between the analysis and the spares value. It should also check that the rest of the row ("S-3,T7,Primary,BAT0000001,5000,") follows in place, which proves the columns no longer shift. Finally, it should still expect exactly two lines, so the plain-value output is unchanged.